The shared base for the app-level device tests can only drive the Changes pair of simulated devices (XD00005 and XP00006). That pair is hard-wired into how it waits for discovery and how it picks the connected devices. The start-screen and data-download tests need to run against the App pair, because a download takes the devices' new records and should not disturb the pair the settings-change tests use. Every test built on this base should be able to say which pair it works on, and the Changes pair should stay the default so the existing tests behave as before.

Today ChangesPairTests reads Pairs.Changes directly in two places inside ChangesDevicesAsync. The first is the DevicesDetected handler, which completes the detected signal once every serial in the pair has been found. The second is the final query over deviceService.DeviceCache, which keeps only connected devices whose serial is in the pair, orders them by model so the XD One comes first, and asserts there are exactly two. Everything else in the base is pair-agnostic: the bUnit context, the one-time migration, and the wait for DeviceService to take the devices in. So the need is narrow. The pair is a constant where it should be a choice.

I'll add a protected virtual string[] Pair that returns Pairs.Changes, and use it in both places. A subclass such as the new HomeTests can then override it with Pairs.App and reuse the whole discovery-and-takeover flow. I prefer this to a constructor parameter or a method argument to ChangesDevicesAsync. An override keeps xUnit's parameterless construction simple, and the detection check and the cache filter then always read the same pair, so they cannot drift apart. I keep the class name to avoid churning the existing subclasses. I only broaden its comment, and the one on ChangesDevicesAsync, to say "the pair" rather than the Changes pair.

Edge cases: the count assertion stays at exactly two, so any pair used here has to be a two-device pair with one XD One. Pairs.App should be checked for that. The discovery and download coverage moving out of InfrastructureTests into HomeTests depends on this override. A test should pin that an overriding class gets back only its own pair's devices, XD One first, and that the existing Changes-based tests still find XD00005 and XP00006 unchanged.